The helper that decides whether a rival cart may appear at a track position has a name that says the opposite of what it returns. Callers read as if they spawn only when the spot is blocked. The name should match its meaning so stun-spawn code isn't misread or "fixed" wrongly.

The helper IsNewEnemySpawnObstructed in EnemyTrolleyHelper starts with canSpawn set to true and, from its local variable, returns whether a spawn is allowed. In PlayerController, after a stun, a rival trolley is placed in the left lane if m_jumpLeftPoint is valid and this check passes, or else in the right lane if m_jumpRightPoint is valid and the check passes there. The comment there even says the check "must return true for the spawn to happen". That reads as if we spawn into blocked lanes, which is backwards. The logic is fine; only the name is wrong. So I'll rename it to CanNewEnemySpawn rather than invert its result, since inverting would force me to flip every call site's condition and risk changing behaviour.

The rename has to reach every caller. That means the two lane checks in PlayerController, the comment beside them, and _CheckActivation in EnemyTrolleyHelper. Any other uses in the project still need a search. Nothing should behave differently afterwards. A test can pin this down: a clear lane still gets a trolley, and the right lane is used only when the left fails.